The footstep component on the player stores its AudioSource in a private field whose name is misspelled as "ausdioSource". The typo runs through every use: the volume setup at start, the handler that reacts to SFX volume changes, and each of the walk and run routines for stone, carpet, wood, snow, grass and water. It makes the code harder to search and read, and anyone adding a surface copies the mistake. The field should be correctly spelled everywhere, with no change to how footsteps sound, how often they play, or how volume follows the options.

The class keeps a private AudioSource field, currently named ausdioSource. In Start it takes the CharacterController and the AudioSource through GetComponent, fetches OptionsModel from ModelManager, and sets the source's volume from GetSoundFXVolume. It also subscribes to "optionsSFXVolumeChanged", and UpdateVolume writes value[0], cast to float, into the same field. Each surface routine, such as WalkOnStone, RunOnStone or WalkInWater, picks a random clip from its array, assigns it to the field's clip, calls Play, and starts WaitForFootSteps with audioStepLengthWalk or audioStepLengthRun.

The only problem is the name. "ausdioSource" is a typo for "audioSource". The compiler accepts it, but searching for "audioSource" misses the field, it looks careless, and anyone adding a new surface routine will likely copy the misspelling.

I will rename the field and update every use in the file: the declaration, the two lines in Start, the line in UpdateVolume, and the clip and Play lines in all twelve walk and run routines. Doing it as one rename, with the IDE or by hand while checking that no old spelling is left, is better than adding a correctly named property over the old field or keeping both names. That would only add indirection. The field is private, so another class cannot name it directly. Unity does not serialize a private field without an attribute, and the declaration carries none, so no saved scene or prefab data depends on the old name and nothing in the Inspector changes. Reflection or SendMessage lookups by field name seem unlikely. I have not checked, so a quick search of the project for the old spelling is still worth doing.

Behaviour must stay exactly the same. The random clip choice still uses UnityEngine.Random.Range with the array length as the excluded upper bound. That indexes correctly but still throws on an empty array, as the existing comment says, and the rename does not affect it. The step timing still comes from audioStepLengthWalk and audioStepLengthRun, and the volume still comes from the options model at start and from the event afterwards. I am not changing the odd indentation of the routine bodies or the duplicated walk/run code. Folding the twelve methods into one helper is tempting, but it is a separate change and would make this rename harder to review.

Apart from this one name, nothing else needs to change. There is no other reference to the field outside the class, though the project search above should confirm it. Any commented-out code or docs mentioning the typo would be worth fixing at the same time if the search turns them up.

I do not need a new test for a rename. It is enough that the project compiles with no remaining use of the old name. A quick play-mode check should show footsteps still playing on each surface at the configured SFX volume, and the volume should update when the options slider changes. If edit-mode tests exist for this component, they should confirm that UpdateVolume still sets the AudioSource volume from the first argument.